When the app is already running and receives a new intent, such as from a notification or another app, only the data URI is used. An mToken, qrcode or bridgeUrl passed as an extra is ignored. The user should be logged in and taken to the requested content instead of staying where they were.

Right now OnNewIntent only passes intent?.DataString to ebaSSOLogin. It does not call base.OnNewIntent and does not replace the activity's Intent, so later reads of Intent still see the launch intent. Extras are dropped entirely. A launch that carries the token as an "mToken" extra therefore never logs in. The "qrcode" and "bridgeUrl" values never reach Session, so the follow-up navigation has nothing to act on. I'll call base and assign Intent = intent. Then I'll copy the extras into Session.QrCode and Session.BridgeUrl, keeping the existing values when an extra is missing. I'll pass the DataString to ebaSSOLogin, falling back to the mToken extra. The swallowed exception in ebaSSOLogin should also log "Invalid mToken" rather than vanish silently.

While here, OnBackPressed moves to a boolean check, !Popup.SendBackPressed(), instead of handing over base.OnBackPressed as a callback. Popup's signature probably changes with it, and that still needs a look. The JavaScript interface callbacks pageLoadComplete and continueAdes touch the UI, so they need Device.BeginInvokeOnMainThread. A test should pause the activity and deliver a new intent with an mToken extra of mToken=token-1001 and a qrcode extra of exam=4, then resume. It should assert that the user becomes 1001 and the page is "Ödev". Another test should hide the WebView and confirm that pageLoadComplete shows it again.